The model cmdlets, such as the one building a nested localizable message, declare their "Initialize" verb through a verb class that has no Initialize member. The module therefore fails to build. They should use PowerShell's standard Initialize verb so they compile and keep their current Initialize-… names.

Each Initialize cmdlet's attribute refers to VerbsCommon.Initialize. PowerShell's common-verb class has no Initialize member. Initialize belongs to the data verbs, so the reference is what breaks compilation. The fix is to point the attribute at VerbsData.Initialize. I could pass the literal string "Initialize" instead, but that gives up the compile-time check the verb classes provide. It would also clash with every sibling cmdlet once they use the constant. The resulting verb string is the same "Initialize", so the cmdlet name Initialize-StdNestedLocalizableMessage and its Initialize-VapiStdNestedLocalizableMessage alias stay as they are.

The same mistake appears across many Initialize cmdlets. These include StdDynamicID, the EsxHosts specs, the ContentTypeOvf descriptors, VchaPlacementSpec and others, so all of them need the same correction. I still need to search the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and that Get-Command reports each cmdlet with the verb Initialize and its expected noun. It should also confirm that the Vapi-prefixed aliases still resolve, since scripts probably call them.